The identity-insert result type is being renamed from the old Sila prefix to the Velrato prefix, together with other workspace types such as the dashboard provider base and context. FrmFatora's item-entry path still returns and builds the old SilaIdentityInsertResult. The form has to use the renamed VelratoIdentityInsertResult so that it builds against the data-access layer. Its behaviour must not change.

Today AddItemEntryIdentityRowAsync in FrmFatora is declared to return Task(Of SilaIdentityInsertResult). When the async writer is off, it builds that type in two places. If OBJ.AddFieldRow returns error text, it gives back a result with Identity 0, that error text, and UsedAtomicIdentity False. Otherwise it reads the identity back with OBJ.GetMaxID filtered on SaveUser, also flagged as not atomic. The data-access methods, such as SaveNewWorkOrderAtomic and AddNewRowWithIdentityCached, now return VelratoIdentityInsertResult. So the form's signature and its object initializers need to move to the same name. Keeping the old name would not compile once the type is renamed, unless an alias were kept. The wider rename suggests no alias is planned.

I am only swapping the type name in the return type and the two New expressions. The field values, the error-text check and the GetMaxID fallback stay exactly as they are. The async branch returns what OBJ.AddIdentityRowAsync produces. I should check that this is the renamed type too, or converts cleanly to it. I also need to search the project for any other references to SilaIdentityInsertResult. Callers of this function that declare the result type explicitly need updating. The real test is a clean build. A behavioural check would confirm that the sync error path still yields Identity 0 with the message, and the success path the max ID for that SaveUser.